When the fourth- and fifth-colour food rounds start, the burst of food always spawns a fixed ten items. It ignores the configurable burst size the designer sets, so tuning that value has no effect on these rounds. Both rounds should honour the configured count.

In the blocks guarded by gbcon.StartEnd2 and gbcon.StartEnd3, headController picks a random colour into food_con.spawnColor4 or spawnColor5. It then calls RandomFoodSpawnTimes with 4 or 5 and 20, and finally calls food_con.SpawnOneFood with a literal 10. Because of that literal, the designer's setting for the size of a single spawn burst is bypassed in these two rounds. The rounds then drift from the others whenever that setting changes. I should check that spawnOneCount is the field the rest of the class passes to SpawnOneFood, and that it is declared in this class. Nothing else changes here.

I'm passing the existing count rather than adding a separate per-round setting. A separate setting would only duplicate the same meaning and invite the same inconsistency. If spawnOneCount is left at zero or set negative, these rounds may spawn nothing. How SpawnOneFood handles that still needs a look. A test should set spawnOneCount to a value other than ten, trigger each round, and check that exactly that many food items appear.